The login checklist (number 40, switched on in the vehicle's configuration on the server) has no end-to-end coverage, and it is not working as users expect. Answers given in a sub-checklist never reach the server with the parent checklist, and they are not cleared once the checklist has been sent. The two-column and segment-group layout also does not come out as configured. We want one automated run through the real app that fills every field type the way a user would, including a vCard read by a Honeywell scanner, a sub-checklist and drawings. It should then confirm that every answer and every drawing arrives on the server.

Right now the checklist storage builds its result only from its own items. A sub-checklist (a Scope) keeps its answers in its own file beside the parent's, and its KeyPrefix names the scope. Those scopes live in `this.scopes`, but nothing adds their items to the `ChecklistResult`. When the storage is cleared after sending, only `this.Clear()` runs. So a kit number typed into the first-aid sub-checklist is never sent, and it is still sitting there the next time the checklist opens. I'll append each scope's `BuildResult()` items to the parent's list, skipping scopes that return null. On clear I'll also clear and save every scope, which has to be awaited like the parent's own save.

The layout enum is the second cause. The view model assigns Start for the left column, End for the right and NonConfigurable for full width. The checklist view, however, looks for First/Next to open a segment group and Null to close it, and the segment group reads Left/Right. Each of those names has its own value today, so the view never sees what the view model wrote. Renaming the values at every use would touch both sides. Aliasing them is smaller: First and Left become Start, Next and Right become End, and NonConfigurable becomes Null. I still need to check three things. First, a switch that lists both an alias and its target will no longer compile. Second, ToString on an alias is ambiguous. Third, Undefined moves to a new number, which matters if that value is stored or serialised anywhere.

The test runs the real app against the in-process server. It sets `LoginChecklistNumber` 40 on the first vehicle's configuration with `JsonConvert.PopulateObject`, under the state lock. The scanner only exists on certain devices, so `RunningApp` needs a way to pretend to be a manufacturer. It will set `Android.OS.Build.Manufacturer` and put it back to "Google" on dispose, so other tests are not affected. After that, `BarcodeReader.Scan` with a vCard should fill the Company entry with the ORG value.

Some controls cannot be reached by the existing helpers. The date picker, the fuel picker and the switch can be set directly on the UI thread. Radio buttons, tabs and tappable labels, such as "Wet" and "Trailer", need a helper that finds the visible label. It then walks up the parents to the first tap gesture recognizer and fires it, and it fails loudly if there is none. Sketch pads are driven through their `TouchEffect` with a pressed, moved and released sequence. A single point also needs an explicit release so it leaves a dot. The page is never laid out off screen, so a pad with no width gets laid out at a phone-like size first. Otherwise its points would have nothing to land on.

The assertions should pin down what a user actually cares about. A `StatusDto` of type "XmlChecklistStatus" must carry the answers keyed by Matchcode. That covers WEATHER, FUEL, FRONTNOTE, TEMP, AXLES and DENT, plus KITNO from the sub-checklist, which is the storage fix. CONTACT must contain the scanned company. Each drawing, the files ending `_SHIFT_SIGN_1.jpg` and `_SHIFT_DAMAGE_1.jpg`, must be announced with AddFile and finished with UploadFileFinished. Its blob, fetched from the "customer" container, must match the announced length.

In the existing tour-start test I'm changing the final wait. Instead of waiting for `Tour.Status == Active` on the view model, it will wait until `IsTourStartVisible` is false. That is probably the state the page itself reflects once the start checklist is done. The check on the server's received status still confirms that the tour became active.